The meeting-list actions build three parallel arrays for FindListByPropertyHql: property names, values, and comparison operators. Their local names are misleading. In one controller the operator array is called _Linq. In another, the names array is called _PropertyValues and the values array _PropertyOperators. Readers can't tell which array is which. Rename them so each name says what the array holds, with no change in behaviour.

Each of these actions fills three string arrays position by position and passes them in a fixed order to FindListByPropertyHql: column names, values, and operators. The operators are " like " for the keyword and "=" for the rest. In this controller the third array is called _Linq. That is unclear, because it holds operator text for the query builder and has nothing to do with LINQ. I am renaming it _operators in both actions that use it and updating the call sites to match. The padding spaces around " like " are part of the operator text, so the values stay exactly as they are.

The other controller is worse. Its names array is called _PropertyValues, its values array _PropertyOperators, and its operator array _PropertyOperator. Anyone reading the call would think values and operators were being passed in the wrong order. I am renaming these to _PropertyNames, _PropertyValues and _PropertyOperators so they line up with the parameter order. The argument order itself does not change.

This is purely a rename of locals. The arrays keep their contents and order, the calls keep their position, and jqgridparam is still passed by ref before the response reads the paging totals. No test should see any difference. At most, a test of the list endpoints could confirm that filtering by keyword, meeting type and organisation returns the same rows and paging counts as before.